The scripting helpers that drive the game from tests have three problems. Looking up a component by type name returns whatever instance Unity finds first. For types with a static Instance, such as the player's army, that may not be the object the game itself uses. Calling a method by name fails when the script leaves out trailing optional parameters. Reading back a Vector3 or Vector2 value yields nothing. Lookups should prefer the instance the game uses, optional arguments should fall back to their defaults, and vector values should print readably.

Today Find resolves the type through Game.Type and takes the first result of FindObjectsOfType. When a scene holds several components of the same type, for example several armies, the first one found is arbitrary. Many of these controllers expose a public static Instance, and that is the one the game code reads and writes. So a script step can act on a different object than the game does. I want Find to check for a public static field or property named Instance first. I'll accept it only if it is a Component whose gameObject is active in the hierarchy. Otherwise it falls back to the existing FindObjectsOfType search, and the "no active" error stays for when nothing turns up. I'm not picking the "right" instance some other way, such as by name or tag. Instance already encodes the game's own notion of "the one", so that is the signal to use.

Method lookup currently demands an exact parameter count. A call that omits trailing optional arguments finds no match and throws "no method". I'll loosen the match so a method qualifies when its parameter count is at least the argument count and its non-optional parameters number no more than the arguments given. The values array then sizes to the method's parameters. Positions beyond the supplied args take ParameterInfo.DefaultValue, and supplied ones keep the enum parse or invariant-culture conversion. The walk up base types and the FirstOrDefault choice stay as they are. If overloads become ambiguous, the first one GetMethods returns wins, which is worth keeping in mind.

The value formatter handles UI types, strings, enums and IConvertible, and returns null otherwise. Vector3 and Vector2 are not IConvertible, so positions can't be inspected. I'll add cases that return their ToString, placed before the Enum and IConvertible cases.

Tests should pin down three things. Find on a type with an active Instance returns that instance even when another object of the type exists. A method called with fewer arguments runs with its defaults. A Vector3 result formats as text rather than null.